Editing a cached file record fails when the record has never been archived. In that case the archive hash is null and the archived date is left at its default, and the edit does not go through. Editing such a record should succeed and the record should read back like any other. Separately, lookups by a string property apply the longer length allowance to the wrong property, so long file path values are not handled correctly.

In the file edit code, the parameters are built directly from file.ArchivedDate and file.BradatroHash. For a file that has not been archived, BradatroHash is probably null and ArchivedDate is DateTime.MinValue. A DateTime.MinValue is probably outside the range the database date type accepts, and a null string may not bind cleanly through CreateParamString. Either one can make EditFile fail. I map DateTime.MinValue to SqlDateTime.MinValue, which is the lowest value SQL accepts, and cast any other date through SqlDateTime. I turn a null hash into string.Empty. I pick an empty string over DBNull so the column keeps the same value type, and so readers that compare against empty strings keep working. I still need to check that reading back treats SqlDateTime.MinValue as "not archived" and does not return 1753 as a real date.

The string-property query sizes @VALUEPARAM at 350 when the property is StringProperty.FileName and at 100 otherwise. Paths are the long values, so the 350 size belongs to FilePath. As it stands, a path longer than 100 characters is probably cut off or rejected. The test should set BradatroHash to null on a cached record, assert that EditFile returns true, and then assert that GetFiles still returns all three records.